The bandage minigame setup fills its starting overlay texture from a colour array named only `e`, which tells a reader nothing. The wanted outcome is the same texture built the same way, with a descriptive name, as part of a wider naming cleanup across the project.

In the minigame's setup, after resetting m_PixelsScratched, the code allocates a Color array of m_TotalPixels entries. It fills every entry with black at 0.01 alpha, then passes the array to SetPixels on a new m_Output texture sized to m_Original and calls Apply. The array is called `e`. The name carries no meaning and makes the block harder to follow than it needs to be. The same kind of cleanup is happening elsewhere, for example "Shuttle" becoming "Shuffle" in the audio randomiser and a misleading i_CountMax becoming l_WeightSum. So I'm renaming the local to `pixels` here.

This is purely cosmetic. The rename covers the declaration, the loop bound on Length, the element writes and the SetPixels argument. The fill colour, the loop and the Apply call stay exactly as they are. Since `e` is a local, nothing outside this method can refer to it, and behaviour doesn't change. A test would only need to confirm that m_Output still starts fully filled with that near-transparent black.